The discovery service code is cluttered with casts that do nothing, such as a typed null passed as the column map to batch inserts. Readers can mistake these for deliberate conversions. The noise should go, with no change in what the service writes or logs.

In this data-access class, the mirror insert for xcAdminAccess_Mirror and the xcDiscoverySiteWork batch insert both call executeInsertQueryBatchNoTrans with a third argument of (List<colMap>)null. The cast only names the parameter type. A plain null works as long as the compiler can pick one overload without it. I still need to check whether executeInsertQueryBatchNoTrans has another overload that takes a table name, an IDataReader and some other reference type. If it does, a bare null becomes ambiguous, and the typed null has to stay at these two calls.

The same cleanup applies to the other service files. There I drop casts to types the values probably already have: collection casts in foreach loops, an (int) on an int inside TimeSpan, and a (decimal) where int or long already converts implicitly. The sizeMB division still runs on integers before the conversion, so whole megabytes come out as before. Beyond a clean build, a test should confirm that both batch inserts still accept a null column map, and that the trace line keeps writing the switch name, not a number.